The skin scheme provider only collects its skin receivers when someone remembers to call Initialize first. If a service applies a mode before that call, skinReceivers is null and applying fails. The provider should collect its receivers by itself, early enough that every service finds them ready.

Right now ModeSkinSchemeProvider exposes skinReceivers as a property with a private setter, and only Initialize fills it from the configured roots. The class comment says it outright: Initialize must run before any service applies a mode, or skinReceivers is null. That puts the burden on callers, and a missed or late call probably shows up as a null reference. I'll have the MonoBehaviour call Initialize from its own Awake. Awake runs before any Start, so services that apply a mode in Start or later will find the receivers ready. I'll keep Initialize public so it can still be called again to re-collect, and update the comment to match.

An edge case is a service that reaches the provider in its own Awake. Awake order between objects isn't guaranteed, so that could still hit null. Any code that now calls Initialize explicitly should be checked. A second call probably just re-collects, but that still needs a look. A test should check that skinReceivers is non-null right after the provider's Awake, with no manual Initialize call.